The sales tests fetch orders and quotes with raw data-puller queries by document number instead of loading them the way the app's cards do. So they never check what a user actually sees. Opportunity conversion is only tested for an opportunity with a linked company. The prospect case, where converting should create a new customer and mark the prospect historical, is not covered at all. The serial-fulfillment test saves through a lower-level helper rather than the card's own save flow. The tests should drive the real card and loading paths and cover the prospect conversion.

Today the tests reach sales documents by hand. They build a SqlWhere on Sales_Doc_Num and run it through Utils.SetupDataPuller with GetSalesDocumentList, and they query GetSalesLineItemList separately for lines. The opportunity test converts id 1 directly without loading the opportunity first, and it checks only the number and quantity of each line. The serial test builds a SalesDocumentSaveHelper and calls SaveAndReloadSalesDocumentAndLines with the serialized fulfillments. None of this is the path the UI takes, so a bug in how a card loads or saves a document would go unnoticed.

I'll make the tests load the way the cards do. For orders and quotes that means SalesDocumentLoadingHelper.LoadSalesDocument with the number, a type such as "ORDER" or "QUOTE", and the status "Open". The loaded document carries its SalesLineItems, so the separate line query goes away. A small Order helper covers ORD1001 and ORD1002. For the opportunity, OpportunityLoadingHelper.LoadOpportunity comes first, and its Opportunity_ID feeds both GetConvertOpportunityToQuoteInfo and OpportunityUtils.ConvertToQuote. I pull that into a ConvertToQuote helper that returns the quote as the quote card would load it. Line formatting also goes into one place, and it now includes Extended_Price, so pricing is pinned along with quantity.

With the helper in place, the prospect case is a second test with little extra code. Opportunity 2 should become quote QTE1002 for a newly created customer CUST0001 with a single HW-2001 line. The prospect row should then read Historical True with Customer_Num CUST0001. I assume the seed data makes opportunity 2 a prospect's opportunity and that the first created customer gets number CUST0001. The expected values encode that, and I should check them against the fixture. Both conversion tests expect QTE1002, which holds only if each test starts from a fresh database. That needs confirming.

For the serial test, I'd rather run the card's real save than call the save helper myself. SalesDocumentHelper from the UI BOHelpers can look the order up with LookupObjectAsync ("ORD1001", "ORDER", "Open"). The test then sets SerializedFulfillmentsToSave and calls SaveBO. That save is asynchronous, so I hook ShowSaveResult to capture the SaveResult and PostRefresh to set a ManualResetEventSlim, then wait with a 60000 ms limit. If PostRefresh never fires, the wait gives up after 60000 ms, and the asserts on saved still run instead of the test hanging. After the save I take the line again from card.BO, because the card reloads. I assert Qty_Fulfilled is 1, which the old test never checked, and then read the fulfillments from the server against the reloaded BO.

The usings change to match. The Loading and UI BOHelpers namespaces come in, and SaveHelpers goes out, since nothing here uses SalesDocumentSaveHelper any more. The test project probably already references the UI assembly, but I need to confirm that, and also that the test's threading lets PostRefresh get raised off a UI dispatcher.

The tests should pin down five things. A converted quote has the right customer and priced lines as its card loads it. A prospect's opportunity creates a customer and marks the prospect historical. The card's save records the picked serial, updates the line's fulfilled quantity, and allocates the serial so the wizard no longer offers it. The report and PayFabric tests stay as they are and only switch to the shared Order loader.